This is a small readability cleanup in the page code-behind, with no change in behaviour. In `checkBackgroudColor`, the white-background branch builds a throwaway `Image` only so it can copy its `Source` onto `logoST`. That extra step is confusing and allocates an object for nothing. In `ApplySettingsForNumbersColor`, the brush used to colour the displays, stopwatch buttons and columns is named `brest`, which says nothing about its purpose. The logo should be set directly, and the brush should have a name that says what it is for. The app should look and behave exactly as it does today.

In the white-background branch of `checkBackgroudColor`, the method sets `MainPage.Variables.whiteBack` to true. It then creates a new `Image`, gives it a `BitmapImage` built from the relative URI "Sidebar-Search-icon.png", and copies that image's `Source` onto `logoST.Source`. The `Image` is never shown or used again, so it is only a detour. Assigning the `BitmapImage` straight to `logoST.Source` gives the same result, keeps the same URI and `UriKind.Relative`, and avoids creating a UI element just to hold a value.

In `ApplySettingsForNumbersColor`, each of the two branches reads a colour from the application resources. One branch uses `PhoneAccentColor` and the other uses `PhoneContrastBackgroundColor`. Each wraps the colour in a `SolidColorBrush` stored in a local called `brest`. That brush is then assigned to `display1` through `display3`, to the four stopwatch buttons (`hrsButtonStopW`, `minButtonStopW`, `secButtonStopW`, `dsecButtonStopW`), to `secondaryStopWDisplay`, and to `column1` and `column2`. The name `brest` is unclear, so I'm renaming it `numbersBrush` in both branches to match the method's purpose.

The two branches are nearly identical. I could fold them into one brush assignment and pick only the resource key from the condition. I'm holding back from that here to keep this a pure rename with no change in structure. The local is scoped to each branch, so renaming it in both places has no effect outside them.

Nothing else should need to change, because both edits touch only locals and a direct property assignment. The things to check by running the app are that the logo still shows the search icon when the background is white, and that the number displays still take the accent or contrast colour depending on the setting. There is probably no automated UI test for this, so a manual check in both themes is the practical way to confirm it.